When a device stops answering, the connection should end with exactly one disconnect notification, and reading the CRC table of a modular device that never replies should give no table rather than something that looks like one. Callers rely on both: handlers that clean up once on disconnect, and table comparisons that must not trust data that never arrived.

The MissedReplyEndsTheConnection test only sets a bool in OnDisconnect, so it passes whether the event fires once or several times. A repeated timeout after the state is already Disconnected would go unnoticed. I change it to count the firings. After Connection_State reaches Disconnected, it waits a further 500 ms, which equals the Timeout_Interval it sets, so another timeout cycle has time to run. Then it asserts the count is exactly one. The guard in the connection code that keeps the event from firing again still needs a look. I will not make the wait longer to hide a late second firing.

I also add a test for the modular CRC table read. It opens with Open(true), probably the modular setup. It sets a short timeout, mutes the simulator before the request, and asserts that Download_CRC_TABLE_Modular returns null. That pins down that a missing reply is reported as no table, not as an empty or partly filled one. Whatever produces the table in the library has to honour that. This fits the related SendConfig fix, where a failed flash-sector set now counts as a failure.